On the dashboard card, a user whose money-transfer profile status is "Created" is routed by a separate "has a beneficiary" flag. The branch that runs should depend on whether a recent beneficiary is actually available to pre-fill from, so the pre-fill branch never runs without one.

For a user whose `UserProfile.RmtProfileStatus` is "Created", the card handler branches on the boolean `UserHasMoneyTransferBeneficiary`. When it is false, it takes the corridor/nationality path and ends at "MoneyTransferSelectMethod". When it is true, it takes the path that starts from `recentCorridor` and presumably builds on the recent beneficiary. The flag and the `RecentBeneficiary` object are separate state, so they can disagree. The flag could say true while `RecentBeneficiary` is still null, which sends the user into the second branch with nothing to work from.

I'll key both conditions off `RecentBeneficiary == null` and `RecentBeneficiary != null`. The two checks are exact complements, so a "Created" profile that gets past the earlier branches still runs one of the two. I'm not removing the flag, since other code may still read it, and that needs a look. A test should cover a "Created" profile where the flag is true but `RecentBeneficiary` is null and check that it takes the first branch. A second test should cover a non-null beneficiary and check that it reaches the recent-corridor branch.